The rubric list page throws an error when it is opened without LoreID or TypeID in the query string, for example from a bare link or a bookmark. It should load and treat missing values as "0", the same way a missing SubjectID already behaves. The content column of the grid also mishandles rubric text that contains quotes, angle brackets, ampersands or HTML fragments: tooltips get cut off, markup leaks into the page, and short entries show raw HTML while long ones are stripped. Every entry should show as plain, readable text with an intact tooltip.

On page load, strSubjectID goes through Convert.ToInt32, which turns a missing value into 0. LoreID and TypeID are different: the code calls Request["LoreID"].ToString() and Request["TypeID"].ToString() directly. When either parameter is absent, Request returns null and the call fails before the page renders. The simplest consistent fix is to fall back to "0" with a null-coalescing check before ToString, so both values still pass through objFun.CheckString and match SubjectID's default. I am keeping them as strings rather than parsing them as integers, because the rest of the page probably uses them as string values and I don't want to change that.

In the item-bound handler, column 3 is written straight into an <a> tag: once inside a single-quoted title attribute and once as the link text. A single quote in the content ends the title early, and tags in the content become real markup. The two branches also disagree. The branch for text longer than 13 characters runs objFun.RemoveHTML and takes a 13-character Substring, but the short branch prints the raw trimmed text. I will run RemoveHTML in both branches, and encode both the title and the visible text with Server.HtmlEncode. Because the cell text may already contain entities such as &amp; or &nbsp;, I decode first and then encode. That keeps entities from being double-encoded and showing up as literal "&amp;amp;". The 13-character cut and the trailing ellipsis stay as they are. One edge case: the cut can land in the middle of an entity, leaving a fragment that then gets encoded as literal text. That looks slightly odd but stays harmless.

A test should open the page with no LoreID and no TypeID and check that it loads. It should also bind rubric content containing quotes, <b> tags and ampersands, in entries both under and over 13 characters. The tooltips should contain the full text, and no markup should render.